Three small faults need fixing. Removing a channel from the favourites leaves it in the list. Text wrapping can break when a single word is wider than the line. A pending screen refresh can act on a stale refresh request. All three should behave correctly.

The favourite-removal loop copies every entry of _FavoriteCode whose buf[2] differs from the channel being removed. The channel number is probably held in buf[1], so the comparison almost never matches and the channel stays a favourite. I want to compare buf[1], but first I need to check how favourite entries are built elsewhere to confirm that layout. In the wrapping routine, when the width of buffer reaches width, it adds dummy to temp and clears it. If the first word alone is already too wide, dummy is still null, and a null line is added. I only want to add the line when dummy is not null.

In the refresh block, RefrType is reset after this.Refresh(). If Refresh paints or re-enters code that reads RefrType, it probably still sees the old request. Resetting RefrType to -1 before calling Refresh avoids that. A test should show three things: a removed favourite really disappears, an overlong first word yields no null line, and a refresh does not repeat.